Several enum members have names that misstate what they mean. "NONE" stands for a real device or a let-by reading type, and the let-by test type's "no test chosen" value is unclear. Give them meaningful names, keeping every screen, report and email behaving exactly as it does now.

In this view model, two getters return an empty string when SelectedLBTTestType equals LBTTESTTYPE.NONE. The start-time getter checks the test type before the stored date. The result getter returns early without looking at the pressure, even an infinite one. Across the project, NONE is overloaded. For DEVICETYPE and READINGTYPE it really means a specific device and a let-by tightness reading, and the printing code needs a comment to explain that. Renaming these members is the honest fix. For LBTTESTTYPE, the value really does mean that no test is assigned, so I'll rename it to UNASSIGNED rather than give it a device-like name.

This file only needs the comparisons updated. Their order and early returns stay as they are. The helpers compare lbtTestType with less-than against PRESSUREDROP, so the rename must not reorder the enum. Tests should confirm that an unassigned type gives empty start-time and result strings, even when a date is stored or the pressure is infinite.